Skills can't be used on the timed boss in Dark Temple. When a player targets it and taps an equipped skill such as Power Strike, nothing happens. Scene bosses should be valid skill targets by default. Skills should spend their MP and start their cooldown as they do on ordinary monsters, and this should be covered by a test.

The target check in the skill code returns false when `targetTypes.sceneBoss` is set and the target's `monsterController.isBoss` is true. `TargetType.sceneBoss` defaults to false, and the summary describes a set flag as keeping the skill off bosses. So the flag reads as "exclude bosses," which is the reverse of its siblings `monster` and `player`, where true means the skill may be used on that kind of actor. I want all three flags to read the same way. I'll flip the check to reject bosses when `sceneBoss` is cleared, default the flag to true, and rewrite the summary to match. Any skill assets that have the field saved explicitly still need a look, because a stored value now means the opposite.

The test equips Power Strike into slot 0 and enters Dark Temple 1F. It targets the actor from `GetSpawnedTimedBossMonster()` and attacks until a damage number that starts with "-" appears on the boss. Then it taps the skill slot and asserts that MP dropped by exactly 10 and that the skill's `coolTimer` is active.